The monitor control's logic in MonCtrlLib is spread over several source files, and they refer to the same model and view objects under different field names. Some files use unclear, meaningless names, while the min-value handler uses others. Anyone reading or changing this code has to work out that these names point to the same objects. I want one consistent, readable name for the model, one for the view and one for the message-window service in every file. Behaviour must stay exactly the same, since this only makes the code easier to maintain and review.

Right now the min-value handler reaches its collaborators through `this.model`, `this.monCtrl` and `this.messageWindowService`. The scaling, legend-drawing and data-reading code reaches the same model and view through `kBQGRInkuY` and `YGYGTE29gB`. Those two names are unclear and say nothing about their role. The code itself shows they are the model and the view. `kBQGRInkuY` carries `Signals`, `ArithmeticSignals`, `Timing`, `DataBuffer`, `IsPrinting` and `IsUpdatingLegend`. `YGYGTE29gB` carries `Settings`, `Delay` and `ListViewLegend`, which are view concerns. The member being `monCtrl` in one file and `YGYGTE29gB` in another means nobody can grep for "the view" and find every use.

I'm settling on `_model` for the model, `_view` for the view and `_messageWindowService` for the dialog service. The underscore prefix marks them as private fields and sets them apart from locals and properties such as `MonCtrlStyle`. I choose `_view` over keeping `monCtrl` because the object is used as the presentation side: chart control, legend control, selected mode, settings. "View" describes that role better than the control's type name. Keeping `model` unprefixed and only renaming the unclear ones would leave two conventions side by side, which is the thing I'm trying to remove.

The rename must be purely mechanical. In the min-value handler, the early-return guard keeps its exact shape: null view, disposed, or `IsUpdatingGui`. The split between measured and calculated signals stays keyed on `SelectedRegion < Signals.Count`, with `SelectedRegion - Signals.Count` indexing `ArithmeticSignals`. The calculated-signal path still pushes `MaxValue` to `minValue + 2d` when the entered minimum is too high, and only writes `MaxValues` when autoscale is off. The manual `MinValues` write, the `IsModified` reset, `UpdateScaling` and the two refreshes stay in the same order. `AbortSearching` just forwards through the renamed field. In the other files, `GetYAxisScale`, the raster and offset calculations and the legend pen selection keep their formulas unchanged. Only the receiver name differs.

The field declarations and any constructor that assigns them have to change too, along with every other partial file that touches these members. If one file keeps the old name, the build fails, which is a useful check. I still need to look for anything that reaches these members by name as a string, such as reflection, serialization or designer code. A compile-time rename would miss those. I also need to confirm nothing outside the assembly depends on the old names. They look private, but that still needs a look.

A subtle edge case is a local or parameter that already happens to be named `_model` or `_view` inside one of these methods, which would shadow the field. Every access here is qualified with `this.`, so shadowing cannot silently redirect a call. I'll still scan for collisions. The `X6kGGuZuL7()` helper is equally unclear, but renaming it widens the scope to a method with its own callers, so I leave it for now.

Tests should pin that behaviour is unchanged. For the min-value handler, that covers a few cases: a parsable minimum below the maximum is stored for a measured signal, and a too-high minimum on a calculated signal sets its maximum to the minimum plus 2. They also cover that unparsable input shows the invalid-value dialog and skips the refresh, and that nothing runs while `IsUpdatingGui` is set. Beyond that, the existing suite passing and a clean build across all partial files is the main evidence the rename is complete.